After playing a free PvP match against the NPC rival, nothing covers what the in-battle menu button does. It should open the skip window, whose text reads "Skip the battle with Rival and see its result? (Free match)". Confirming should jump to the Result scene with the outcome the server already decided. That is a won match: pvp_point becomes 1030 and rank 15 is shown. Without coverage this flow can break without anyone noticing.

The existing PvP tests already drive the NPC match through PvpFree and check the Result screen, for example the winLoseSprite with Result_PvpFont09. None of them taps the battle's retire button. In PvP mode, PvP_RetireWindow probably reuses the retire dialog as a skip prompt. Its left button goes through BattleMgr.retire to PvPMgr.PvPSkip, so the server-decided result is shown instead of a retreat. I want a test that pins this down so that nobody mistakes it for a real retire that counts as a loss.

The new test follows the same sequence as its neighbours: Arena, then PvP, then the PvpFree taps, then CmnWindow02's right button to start the match. After that it taps RetireBtn and then CmnWindow02's left button, and runs extra frames. I use ResultShown, anchored at the RetireBtn tap, and assert that the dialog text contains the "Skip" title and the free-match wording. Then I assert that the active scene is Result, that the server's pvp_point is 1030, and that the screen ends with rank 15. Checking both the server state and the screen shows the skip reported a win rather than a forfeit. Only the test file changes.